When the Scania WHI output directory is unset or missing, no XML file is generated, yet the record is still marked as processed. That record is then lost for good. Records should stay unprocessed until the directory is configured and the XML can actually be written.

Right now, GeraXmlApuracaoWhiPorOS writes nothing when the output directory is unset or missing, and its summary says the caller marks the record as processed anyway. The loop calls it whenever NumeroOs, Empresa and Revenda all have values, then updates the status. So a missing directory silently drops work. The comment inside the block says a failed write leaves the record at 0 so the next run picks it up. I want a missing directory to behave the same way. I'll add ValidaDiretorioScaParametroWhi() to the guarding condition, so that neither the XML nor the status update happens without a valid directory. That seems better than making the generator throw, because skipping is cheaper and keeps the retry path simple.

NomeArquivo is still built before the check, and per the existing comment that line throws on a null Empresa or Revenda. I'm leaving that alone. I'll correct the summary to say the record stays unprocessed. The validator probably runs once per item, which is acceptable for now. A test should check that with no directory configured, no file is written and the status remains 0.